The page viewer's rendering cache and form-field hit testing are hard to read and maintain because the cached page entries and the form-field API use short, meaningless member names. Anyone reading the viewer has to work out from context which member holds the page number, which holds the rendered bitmap, which marks that a render has begun, and what the form-field method returns. The wanted outcome is descriptive member names everywhere these are used, with rendering, caching, eviction, disposal and click detection on form fields behaving exactly as they do today.

The viewer keeps two lists of PageImage entries: renderedPages, which holds finished bitmaps, and pendingPages, which holds pages queued for rendering. Each entry has three members whose names, dtd, dtf and dte, say nothing. From how they are used, dtd is the page number (FindRenderedPageIndex and FindPendingPageIndex compare it to pageNumber, and the thread delegate passes it to RenderPage), dtf is the Bitmap (it is disposed, null-checked and passed to graphics.DrawImage), and dte is a flag that marks a pending entry as taken by a render job. Separately, hit testing casts each annotation from page.GetFormObjects() to FormField and iterates eql(), which yields RectangleF areas that go through ToScreenRect and are tested with Contains.

The need is readability, not behaviour. With names like these, every reader has to reconstruct the meaning before they can reason about the cache, and it is easy to confuse the page number with the flag or to miss that a member owns a disposable bitmap. Why these particular names were chosen is unclear, but I want the member names to carry the meaning themselves: PageNumber, Bitmap, RenderStarted, and GetAreas for the form-field method.

I considered leaving the members alone and adding comments or thin wrapper properties beside them. Comments drift, and wrappers would leave two names for the same state, so some call sites would keep using the old ones. A straight rename keeps one name per concept and lets the compiler find every use. I will also keep the types and semantics identical: PageNumber stays the same type as before, Bitmap stays a disposable bitmap reference, and RenderStarted stays a boolean. That way nothing else has to adapt.

The behaviour must not move. The null check before disposing the first rendered page stays in place. So do the null-conditional dispose when a pending entry is removed after its render finishes and the null check before disposing pendingPages[0] when the pending list grows past maxCachedPages. The job picker still scans pendingPages from the end, bounded by index >= pendingPages.Count - maxCachedPages - 1 and index >= 0. It takes the first entry not yet started and marks it started. The other branch still resets the flag to false. The loop that clears renderedPages from the end still disposes each Bitmap before removing it. Each rename has to be one-for-one so none of these conditions shifts.

The declarations themselves have to change too. That means the PageImage type and the FormField type, and probably any other code in the project that reads these members or calls eql(), such as form filling or annotation code. I still need to search the whole solution for those call sites. I also need to check whether anything outside the project, or any reflection or serialization, depends on the old names, because the compiler cannot catch those.

For tests, a successful build already pins most of this, since any missed reference fails to compile. Beyond that, I want a test that opens a multi-page document and scrolls through more pages than maxCachedPages. It should check that pages are drawn from the cache when present and queued when not, that evicted bitmaps are disposed, and that no page is rendered twice while its render flag is set. A second test should click inside and outside a form field's area at a couple of zoom levels and rotations, to confirm hit testing through GetAreas matches the previous results.